In the weapons script, the private flag that records whether the character is holding a weapon up reads backwards: it is called "unarmed active", yet it is true when a weapon pose is on and false when all pose flags are cleared. Its value feeds GC.read_to_shoot every frame, so anyone reading the code can misjudge when shooting is allowed. The helper variable in next_weapon and prev_weapon has a vague name too. Both should be renamed so the code says what it means, while the game plays exactly as it does now.

The flag is set to true at the end of the equip branch in equip_switch and at the end of Arm_n_shoot. It is set to false in the clearing branch of equip_switch and in lower_weapon, which both set "melee", "with_weapon", "pistol" and "rifle" to false. Update copies it straight into GC.read_to_shoot. So true means "a weapon pose is active and the character may shoot", which is the opposite of what "unarmed_active" suggests. The doc comment on equip_switch repeats the wrong name, so the confusion shows up there as well.

I am going with a plain rename to "armed" and not flipping the stored value. An inverted flag called "unarmed" would force me to negate it at every assignment and in Update. That touches more logic and makes a behaviour slip more likely. A rename keeps every true and false where it is. I also update the summary comment on equip_switch so it names the new field. In next_weapon and prev_weapon, "temp" holds the chosen slot index, with 0 as the unarmed fallback, so "slot" describes it better. The loops themselves stay as they are. next_weapon scans upward from weapon_selected + 1 and keeps the first owned slot it meets. prev_weapon scans down while i > 0. Both assign the result to weapon_selected and then call assign_sprite and select_weapon.

Since the field is private, other scripts should not reference it by name. I still need to check two things. First, whether anything reaches it through reflection, string lookup or an animation event. Second, whether it is exposed to the inspector in a way that would drop saved values on rename. As a private bool with no attribute next to it, it probably is not serialized. GC.read_to_shoot keeps its current name, since only the source of its value is renamed.

For edge cases, the flag's value is unchanged on every path. That includes the Arm_n_shoot path, which forces it to true whatever its earlier state, and lower_weapon, which forces it to false. The slot search keeps its fallback of 0 when no owned slot is found. In prev_weapon, the condition i > 0 means slot 0 is never matched directly and is reached only through that fallback.

A test should pin down the following behaviour. Calling equip_switch twice alternates GC.read_to_shoot between true and false after an Update. Arm_n_shoot makes it true and lower_weapon makes it false. next_weapon and prev_weapon select the same slots as before for a given weapons_owned pattern, and select 0 when nothing owned lies in the searched direction.